The COM interop declarations for the LockIt control state their attribute settings as bare numbers cast to short or to an enum: type-library flags of 4096, 4160 and 34, an interface type of 2, and a class-interface setting of 0. A reader cannot tell what these mean without looking up the framework values, and the comments repeat the same numbers. Maintainers want every setting written by its meaning, with the comments to match, while the COM contract stays exactly as it is. The event interface must remain dispatch-only, and the DispIds and GUIDs must not change, so hosts and event delivery keep working.

Today the event sink helper, the event interface IActiveFormXEvents, the main interface IActiveFormX and the coclass LockItClass carry attributes built from raw casts: ClassInterfaceAttribute((ClassInterfaceType)0), TypeLibTypeAttribute((short)4096), InterfaceTypeAttribute((short)2), TypeLibTypeAttribute((short)4160) and, on the coclass, TypeLibType((short)34) with ClassInterface((short)0). The doc comments also speak of "ClassInterfaceType 0" and "InterfaceType 2". Nothing here is broken, but every reader has to decode the numbers by hand. The comments carry real warnings, for example that changing a DispId on the dispatch-only event interface stops that notice from arriving, and those warnings are harder to trust when the setting they rest on is just a number.

I plan to swap each number for its named value, and I have to check that each one matches exactly. ClassInterfaceType.None is 0. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. FDispatchable combined with FDual is 0x1000 plus 0x40, which is 4160. FCanCreate combined with FControl is 0x2 plus 0x20, which is 34. ComInterfaceType.InterfaceIsIDispatch is 2. I write the composite flags as OR expressions rather than one made-up member, so each bit is visible. One subtle point: the enum overloads of these attribute constructors differ from the short overloads in their metadata signature. The runtime reads the value either way, but any tool that inspects these attributes by constructor may still need a look. I leave the GUIDs, DispIds, ComImport and ComSourceInterfaces untouched, and I reword the two comments to use the names.

A test should read the attributes through reflection and assert the effective values. LockItClass should have TypeLibType 34 and ClassInterface None. IActiveFormX should have 4160. IActiveFormXEvents should have 4096 and InterfaceIsIDispatch. The sink should have ClassInterface None. Where a registered control is available, a smoke test should also subscribe to an event and confirm it still fires. Other interop files probably use the same numeric pattern and may deserve the same treatment later.